Converting a tolerance into the resolution form and then back does not give the starting value. An MMU accuracy of 5 turns into an MMUResolution of 10, and converting that back yields 20. PPM behaves the same way. Each conversion should undo the other, so that round trips leave a user's tolerance setting unchanged.

When the ResolutionUnit is MMU, the back-conversion to an MSToleranceSetting sets Accuracy to 2.0 times MMUResolution. PPM does the same with 2.0 times PPMResolution. The comment there already admits the problem: the forward direction doubles the half-width accuracy into a full-width resolution, and this direction doubles it again rather than halving. So 5 becomes 10 and then 20. The fix is to divide by 2.0 in both cases, so that 5 goes to 10 and back to 5. I also rewrite the comment so it states the halving.

A related mismatch exists in GetRelativeAccuracy. It scales MMU by 2000, while GetAccuracy uses 1000, so those two are not inverses either. I change it to 1000 and describe it as the inverse of GetAccuracy. The forward resolution setter and the other callers probably still need a look to confirm they double exactly once. Tests should round-trip MMU 5 and a PPM value through the resolution form and back and check equality. They should also check that GetRelativeAccuracy undoes GetAccuracy for MMU.